The classic menu's top-item panel is hard to read and maintain. In the layout routine the locals are called num, num2 and num4, and pixel values are written in hex (0x17, 0x44, 0x14c). Someone who wants to adjust the column split or the button spacing has to work out first which variable is the vertical offset and which is the horizontal one. I want the layout code to say what it means at a glance. The arrangement of buttons on screen, and the panel's designer size, must stay exactly as they are now.

Today the layout routine clears the controls and then decides how many items go in the first column. If there are more than six items, that is count / 2. Otherwise it is all of them, and the horizontal start moves to 0x17. The loop tracks num2 as the running top and num4 as the running left. When the counter reaches num, the routine moves right by 0x17 and sets the top back to 0. After each button, top advances by the button height minus one, so neighbouring borders overlap. Nothing is broken here. The problem is that the names and the hex literals hide this intent, which is why the existing comments have to explain it.

I'll rename the locals to firstColumnCount, top and left, and write 0x17 as 23. That matches the button width of 23 that the item control's designer code uses for its label and pictures. I'll also write the designer Size(0x44, 0x14c) as 68 and 332. I'll simplify the spacing expression to top + item.Height - 1, which is the same arithmetic without the extra parentheses. I'm keeping the two-column logic exactly as it is, including the first column starting at 10 and the second at 0. I'm also leaving the handler wiring and the hashTable lookups untouched, because changing behaviour doesn't belong in a readability cleanup. I'll do the same renaming in the item control: its resource manager becomes resources, its event args become args, and its hex sizes and locations become decimals.

Since every value is preserved, a test only needs to pin down the positions. With six items, each button should be at left 23, with the top starting at 10 and growing by height minus one. With nine items, the first four should sit at left 0 and the remaining five at left 23, starting from top 0.